When a short source plays to its end, the PortAudio output player can try to stop the stream while Play is still starting it. PortAudio may not abort a stream that is still starting, so repeated short playbacks in one process can fail or misbehave. Playing a source to its end, many times in a row, should work every time. Each playback should end in the Stopped state and raise PlaybackStopped exactly once.

Right now Play builds the stream, registers StopPlaying as its finished callback and calls outputStream.Start() with no lock around it. When the source ends, the finished callback runs on PortAudio's thread. Because that thread cannot abort its own stream, the callback queues Stop onto the thread pool if playback isn't already Stopped. With a very short source, that queued Stop can run while Start has not yet returned, and StopPlaying then aborts a stream that PortAudio is still starting. Stop itself is also unguarded. Its check of playbackState and its assignment can race between the pool thread and a user's call, which could raise PlaybackStopped twice.

I'll use the existing waveOutLock for all three. Play holds it around outputStream.Start(). The queued work item takes it before checking that outputStream is still the stream that ended, so it waits until Start returns. Stop takes it around its whole body, which makes the check-and-set atomic. I keep the lock out of the finished callback, because blocking PortAudio's thread while Start holds the lock risks deadlock. Taking it only in the pool work item avoids that. Stop also has to be reentrant from inside the work item's lock, and C# monitors allow that.

For a test, I'll loop Init and Play about fifty times with a very short source and wait on an AutoResetEvent each time. Each round must end Stopped, and the count of PlaybackStopped events must equal the number of rounds, which pins down that each stop is raised exactly once.